The limit bill column configuration page no longer builds against the current shared libraries. The data-access layer's QueryDataTable no longer accepts the extra option this page passes, and the column attribute enumeration it uses for hidden, configurable and default-on states now has different member names. Sibling configuration pages are moving to the same library surface at the same time. The page should build again and behave exactly as before. Hidden columns stay excluded, only configurable columns are offered, and defaults apply when an operator has no saved settings.

This controller does two things. It loads the limit modules by calling the Web_QueryLimitModule stored procedure through dbcontext.QueryDataTable, passing commandType as StoredProcedure and buffered: true. It also walks the XML column configuration and decides which columns can be configured. In two loops it skips a column when IsConfigShow converts to ColumnAttributeValue.Hidden. When there is no operator (EID <= 0), it skips any column whose IsRequire is not Custom. When there is an operator, it skips a column unless IsVisible or IsModify is Custom. When it builds the result rows, it sets the IsVisible, IsModify and IsRequire flags from the Custom comparison. It takes the *_Val fields from the saved user record if one exists, and otherwise from a comparison against ColumnAttributeValue.Default.

The need comes from the shared libraries underneath. The neighbouring bill configuration pages are dropping isProcedure: true and useAssa: true from their db calls and are passing commandType explicitly. That points to a narrower QueryDataTable/Select signature, so the buffered: true argument here has to go too. The column attribute enum's members are now False, True and AllowSet in place of Hidden, Default and Custom. I map them by meaning. Hidden from configuration becomes False. "Can be set" (Custom) becomes AllowSet. "On by default" (Default) becomes True.

I rename the references in place and do not add a local alias enum or a wrapper around QueryDataTable. A shim would keep the old vocabulary alive in a single file and hide the mismatch from anyone reading ConvertValue calls against the real enum. The other pages in this change update their call sites directly, and this page should match them. Dropping buffered should not change behaviour, because a DataTable is fully materialised once it returns. Still, I need to check that the library's default for this overload does not do anything surprising, such as streaming or leaving the connection open.

The main risk is semantic, not syntactic. ConvertValue compares the attribute string from the XML with the enum value. If the new members carry different underlying numbers or names than the old ones, columns would quietly appear, disappear or flip defaults with no compile error. I need to confirm how ConvertValue resolves the comparison and that False/True/AllowSet line up with what the XML files already contain. The same mapping has to hold in both filtering loops and in the row construction, and all three places need to change together. The comments above the first loop still say "Hidden" and "Custom". They describe intent, but I should make sure they don't mislead readers about the current member names.

Other call sites that use the old enum members or the removed QueryDataTable parameters probably exist across the project and need the same treatment. The sibling pages are already adjusting their db calls, and anything still passing buffered, isProcedure or useAssa will fail to compile. That makes a build the first check, but it cannot catch the mapping question above.

A test should pin down the filtering and defaults. A column whose IsConfigShow is the hidden value never appears, whatever the EID. With EID <= 0, only columns whose IsRequire is configurable are returned. With EID > 0, a column appears if IsVisible or IsModify is configurable, and is dropped when neither is. When no user record matches, IsVisible_Val, IsModify_Val and IsRequire_Val reflect whether the XML attribute is the default-on value. When a user record exists, its stored flags win. Running the same XML fixture before and after the rename and comparing the outputs would confirm that nothing shifted.